No test covers what happens when a player's account connects a second time from somewhere else while a game is running. The running game should end, show the server's message in a pop-up, and return to the main menu when the player chooses "Выйти". This should be pinned by a test.

The game tests start a scene against the test server and drive both players through their moves, but nothing covers Ann's account opening a second connection mid-game. I plan a test that starts the scene and connects a separate GameNetworkService to the loopback game port from game.Net.Server.Options.GamePort. I will tick that connection inside RunUntil, since nothing else pumps it, until a UI.PopUpView shows up. Then I click "Выйти", run one Host frame, and assert that the active scene is Consts.SCENES_MAIN_MENU_NAME. At the end I disconnect the extra service so it doesn't leak into the next test.

For this to hold, the harness needs one stable data folder, which is ClientStart.DataRoot, because the logger keeps the first log path it sees. PlayerPrefs also need to be cleared, so the second connection probably resolves to the same account. Separately, in the level code, I am holding the room settings back until StartCoreState, on the client only. Moves that arrive early then wait in RoomData for SyncMovesState.